The boolean `usaMelveLin` on the service-request lookup by quote (`ObterOfiServicoSolicitadoPorOrcamento`) and on its parts counterpart is ambiguous. It reads like a global "uses MelveLin" switch, but it only controls how the quote and situation filters are built. Please give it a name that says it concerns quote handling. Keep the two lookups consistent with each other, and keep the filtering behaviour exactly as it is today.

The method builds an extra SQL fragment from `nroOrcamento`, `tipoServico` and the flag. With a quote number it filters on `OS.NRO_ORCAMENTO`. If the quote is positive and the flag is set, it also appends `OS.SITUACAO <> 8`. With no quote and the flag set, it restricts to `OS.SITUACAO = 1`. A service type adds `TIPO_SERVICO_OS`. With no quote but a type, it adds `NRO_ORCAMENTO is null`. So the flag only shapes quote- and situation-related filtering, and the name `usaMelveLin` hides that. I'll rename it to `usaMelveLinOrcamento` and update the comments that mention it. The same rename goes in the parts module, whose filter follows the same pattern, so both read alike.

A rename is the least invasive option. Splitting the flag into two separate meanings would change the contract for callers without any behavioural need. Every condition stays as it is. That includes the edge case where a quote of 0 still filters on `NRO_ORCAMENTO = 0` without excluding situation 8, and the case with no quote, no type and no flag, which adds no quote filter.

Positional callers are unaffected. Any caller that passes the flag as a named argument will stop compiling, so I need to check all call sites of both methods and update them. While going through named arguments I'll also fix a nearby call that passes `Transaction:` where the `ObterLista` parameter is `transaction`. A test should confirm that the generated fragment is identical for each combination: positive quote with and without the flag, quote 0, and null quote with and without the type and the flag.